The plug-in jobs test installs its probe connection plug-in by copying the whole test assembly into the plugins folder. The child process's PluginManager then loads the test assembly a second time, with xunit and every test type, and the test has to avoid the probe's concrete types, using only interfaces. This does not resemble a real plug-in, and the results depend on how the duplicate load resolves. The plugins folder should hold a small, standalone plug-in assembly, built only against the plug-in API, and every existing assertion about listing, compatibility, configuration, link handling and phone lookup should still pass.

Today the probe plug-in lives in the test assembly itself. A MEF metadata attribute, an exported `ProbePlugin` and its `ProbeAddon` are ordinary test-project types. The plugins job test copies `typeof(ProbePlugin).Assembly.Location` into `plugins/TLinksProbe/TLinksProbe.Plugin.dll`, and the child's `PluginManager` discovers it there. The existing comment already admits the weakness: the file is a copy of this assembly and may be loaded as a second one, so only interfaces are used. The metadata's `AssemblyPath` reads `typeof(ProbePlugin).Assembly.Location`. Whether that names the plugins copy or the test binary probably depends on which load wins. The whole assembly, with its xunit references and all test classes, is handed to composition, which a real plug-in never does.

I want the plug-in to be its own small assembly, referencing only the API and the framework. Adding a separate project to the solution would also work, but it adds build wiring for a test-only artifact. Compiling the source at test time with `CSharpCodeProvider` keeps everything in this file, and the resulting dll can be written straight to the plugins path. The test side keeps a static `ProbePlugin` holding `PluginName` and `LastLinkKey`, plus a `Build(file)` method that compiles the embedded source to that path. `Build` fails the assertion with the joined compiler errors, so a broken source is obvious rather than surfacing later as a missing plug-in.

The CodeDom compiler accepts an older C# dialect. The embedded source therefore avoids expression-bodied members, `nameof`, and generic `GetCustomAttribute`. It uses explicit getters, and reads `AssemblyFileVersionAttribute` through `GetCustomAttributes` for `PluginAPIVersion`, so the version still matches what the host was built with and the status stays `Compatible`. The phone result and action become nested types with fixed getters instead of settable properties. They return the same group, text, link and default flag as before.

The references are the API assembly's location plus System, System.Core, System.ComponentModel.Composition, System.Windows.Forms and WindowsBase. The API's interface signatures probably pull in types from those. If one is missing, the compiler errors will say so. The test file no longer needs `System.ComponentModel.Composition`, since the export attributes move into the compiled source.

The string literals are the weak joint. The compiled source hardcodes the plug-in name and the `tlinks.lastLink` key, and these must stay equal to `PluginName` and `LastLinkKey` on the test side. The child's `processed` entry now reads `ProbePlugin.LastLinkKey`. The handler name assertion can no longer use `nameof(ProbeAddon)`, because that type no longer exists in the test assembly, so it compares against the literal "ProbeAddon". The stale comment about the second load goes, and the plugins-folder comment drops "a copy of this assembly". The type-agnostic way the child reads the addon, through `GetAddonByName` and interfaces, still works unchanged.

The test should keep pinning what it pins today. `ConnectionPlugins` contains the probe, and `AllPlugins` lists it as `TLinksProbe:Compatible`. The addon's configuration carries "hello" and the server URI. A plug-in link routes to a handler whose type name is "ProbeAddon" and records its query in the AppDomain data. The phone lookup for "0221 4711" resolves through the probe. If all of those hold against a dll that contains nothing from the test assembly, the plug-in loading path is exercised the way a shipped plug-in would exercise it.